The view forms in QuateRio are full of using directives that nothing uses anymore: printing, barcode, Firebase, ViewModel, KDS and WebOrder namespaces and the like. The noise hides the real dependencies and ties the forms to namespaces they no longer touch. These directives should be cleaned out without changing behaviour.

In frmMemoSpecialEntry the header pulls in DevExpress.XtraPrinting and its BarCode namespace, several QuateRio.Model sub-namespaces (Firebase, Print, ReadersModel, WebOrder), the ViewModel namespaces for Settings and Inventory, and View namespaces for InventoryView, KDSView and SettingView. The form probably no longer references any type from these, so they only add clutter and keep stale coupling alive. I'm keeping the directives that the form's code still relies on: DevExpress.XtraEditors, XtraGrid.Views.Grid, QuateRio.Model, QuateRio.Common and PrinterUtility.

The same sweep applies to the other view files that carry dead directives. In one of them it also clears out unused fields and constants, which needs a careful read so the region markers stay balanced. The main risk is a directive that feeds only an extension method or a designer-generated partial, where removing it breaks the build even though the main file never names the namespace. That is why I'm removing directives by hand and not running a blanket tool, and why a full solution build is the check I rely on. No runtime behaviour should change, so a clean compile with no new warnings is what matters.